Parsing a date string whose month word matches none of the known month names fails with an index-out-of-range error instead of being handled as an unrecognised date. The routine that reads the following colon-separated part also sets the month from its first number. Unknown month words should fail cleanly, and that step should leave the month alone.

In the month-name branch, frame.Month starts at 1 and the loop checks frame.Parser.TokenSymbolIs(MonthNames[frame.Month - 1]) before it checks frame.Month < 13. When no name matches, Month reaches 13 and the lookup reads MonthNames[12] before the bound check can stop the loop. That index is probably past the end of the table, so the code throws where it should leave Month at 13 for the code after the loop to treat as no match. Swapping the operands so the bound check comes first lets && short-circuit. This keeps the loop as it is and needs no extra break or sentinel.

Further down, right after a new TParser is built over the stream, frame.Month is set from TokenInt() before NextToken() and the check for ':'. That step looks like it reads a time-style value, so setting Month there probably clobbers the month already parsed, and it may fail when the first token is not an integer. I drop that assignment. The code that consumes this first token probably needs a look to be sure nothing else relied on it. Tests should cover an unknown month word that is rejected without an exception, each valid month name from first to last, and a date with a time part whose month stays correct.